The bottle-positioning code in BottleShooter is cluttered with a throwaway local, tempX, that is declared in several blocks and assigned in chained expressions but never read. This happens both in the per-frame sliding logic for the hard levels and in the random placement for the Medium and Hard levels. It adds noise, likely triggers compiler warnings about unused variables, and makes the simple "copy position, change x, write back" pattern harder to read. Please clean this up so the code is easier to follow, without changing where bottles are placed or how they move.

Right now each block that nudges or places a bottle plane copies BottlePlane[n].transform.position into a local, sets its x, and writes it back. Along the way it also declares a float tempX. In the sliding logic tempX is either chain-assigned (tempPosition.x = tempX = …) or set to a constant like 2.7058f or 8.5821f and then copied into tempPosition.x. In the Medium and Hard placement code a single tempX is reused across all the chained assignments of the Random.Range results. Nothing in these blocks ever reads tempX apart from that one copy into tempPosition.x, so it contributes nothing.

The copy-modify-write pattern itself has to stay. In Unity, transform.position returns a Vector3 by value, so setting .x on it directly does not work. That is probably where the extra variable came from. I could collapse each block into one line with new Vector3(value, pos.y, pos.z), but that is a larger stylistic change. Keeping the tempPosition locals and only dropping tempX keeps the structure recognisable and the change obviously behaviour-neutral.

Behaviour has to come out identical. In the chained forms the value stored in tempPosition.x is the same expression that was going into tempX. In the constant forms, writing 2.7058f or 8.5821f straight into tempPosition.x is equivalent. The order of the Random.Range calls in the Medium and Hard placement stays the same, so the random sequence is consumed the same way. I'll leave the boundary checks exactly as they are, including the strict < and > comparisons against 8.5821f and 2.7058f. Each tempX is local to its own if-block, so nothing else in the file should depend on it, but I'll do a quick search to confirm no other block in the class declares or uses tempX.

No new test is really needed, since this is a pure cleanup. If one exists, it should check three things. On the ClassicMedium and WindMedium levels, all three planes land within 2.7058 to 8.5821. On ClassicHard and WindHard, plane 0 lands between 2.7058 and 5.644, and plane 1 between 5.644 and 8.5821. In the sliding logic, plane 0 wraps to 2.7058 once it passes 8.5821, and plane 1 wraps to 8.5821 once it drops below 2.7058. After the change the build should also show no unused-variable warnings for these blocks.